An enemy grenade projectile that hits the player deals damage, shakes the camera and spawns an explosion, but the projectile itself survives. It can then go off again or keep bouncing. Its extra downward pull also depends on frame rate, so its arc varies between machines. A player hit should end the projectile at once, and the pull should be the same at any frame rate.

Right now the projectile calls rigidbody.AddForce(0, -15, 0) in Update. That means the extra force scales with how many frames render: a fast machine pulls it down harder than a slow one. Moving the call into FixedUpdate ties it to the physics step, and I don't need to multiply by deltaTime. The sibling grenade script gets the same treatment with its -50 force. In the player-hit branch of the collision handler, the object sends ApplyDamagetoPlayer, plays camshake_tankshell and instantiates explosivePrefab, but it never destroys itself. It stays alive and can still reach the explosion instantiated near the top of the file, probably a timed one.

My fix is to Destroy(gameObject) inside that branch. Destroy is deferred to the end of the frame, so the camera shake and the Instantiate that follow still run. The homing missile and the grenade script get the same line. A test should check three things: one player hit produces exactly one explosion, the object is gone afterward, and the downward acceleration does not change with frame rate.